Browsing alarm/event areas under a server node returns nothing. When the parent node is the server itself, the branch and leaf browse both stop early, as if the parent were unrecognized, so the root area tree never appears. Browsing from a server node should list the top-level areas and sources.

Today GetParentNodeDescriptor returns default(AENodeDescriptor) for a ServerBrowseNode. That is null, the same value it returns for a parent of unknown type. BrowseBranches and BrowseLeaves both bail out on a null descriptor, so the server-root case is lost together with the truly unknown case. The existing comments even admit this. The fix is to return a distinct root descriptor, AENodeDescriptor.Root, for the server node. The null check then only catches unknown parent types, and I will update the comments in GetParentNodeDescriptor and at the browse call site to match.

I prefer a sentinel root value over dropping the null check or adding a separate "is server" branch in each browse method. That way the callers stay unchanged and the root is represented explicitly. I still need to confirm that AENodeDescriptor.Root exists and that downstream code treats it as "browse from the root" rather than as a real area path. Tests should check that browsing a server node yields the top-level areas, and that an unrecognized parent node still yields nothing.